The response classes for the Sberbank QR payment call carry numbered names, Status2 and OrderResponse2. These say nothing about how they differ from Status and OrderResponse. They should get descriptive names that make clear they model the payment response, so the DTOs are easier to read and maintain.

Right now PaymentResponse.PayRusClientQRRs is typed as OrderResponse2, whose status property is a Status2. The doc comment says Status2 has the same shape as Status, except that order_operation_params holds a single object rather than the other form, and that PaymentResponse deserializes through it. The "2" suffix hides all of that. A reader has to open the comment to learn why two near-identical classes exist. I'll rename them PaymentStatus and PaymentOrderResponse, which ties them to PaymentResponse. I'm not merging them with Status and OrderResponse, because the differing order_operation_params shape is exactly why they are separate.

Only the class names change. The property names rq_tm, status and PayRusClientQRRs stay as they are, so the JSON mapping should be unaffected. Anything outside this file that names Status2 or OrderResponse2 would fail to compile after the rename, so I still need to search the project for such references. A test should deserialize a sample payment response and check that status and order_operation_params still populate.